When a cash receipt is printed through the fiscal module, there is no way today to tell whether it should also go to the ordinary printer. Some installations need that paper copy. Make it configurable globally, with the default being no standard printout when nothing is configured.

SettingForPrint already groups shared print-related settings behind static members. Nothing in it says whether a fiscally printed cash document should also come out on the standard printer. The printing code needs one boolean it can ask. The setting belongs in Z_SYSTEM_GLOBAL_SETTING under SET_ID 100017001, read as SET_VALUE. I read it with a parameterised ExecuteScalar under NOLOCK. A missing row comes back as Nothing, which concatenates to an empty string, and Val of that gives 0, so the result is false. That matches the wanted default. Any non-zero value means yes. I close the command in a Finally block through Database.Close, as PokladniDoklad and Pokladna do.

I make it a shared read-only property that queries on each access rather than caching the value, so a change to the setting takes effect without a restart. The callers that decide on the standard printout still need wiring. PokladniDoklad.TisknutoFM probably tells them whether the document went through the fiscal module. A test should pin down three cases: a missing row gives false, "0" gives false, and "1" gives true.